When a scene uses the swing (shake) effect on the background or the text window and that element's resting x position is not zero, the element jumps away from where it should be. Both should swing around their own resting position, whatever that is.

In the update step, the background's x is written as `swingBgCtl_.origin + swingBgCtl_.effectNow_`. The window's x is written as `origin - Abs(effectNow_)`. That only makes sense if `effectNow_` is an offset from zero. It probably already holds the absolute position around `origin`, since the controller is given the origin. So the background gets the origin added twice. The window subtracts the whole absolute position from origin and ends up far to the left. Neither error shows when `origin` is 0, which is probably why it went unnoticed.

I'll correct the two call sites instead of changing what the controller reports. That leaves any other users of the controller untouched, though that still needs a look. The background takes `effectNow_` directly. The window keeps its rule of staying on or left of origin, but the Abs now applies to the deviation `effectNow_ - origin`. The stop branch still snaps the window back to origin.

A test should use a nonzero origin and check three things:
- When `effectNow_` equals origin, both elements sit at origin.
- A symmetric swing keeps the background centred on origin.
- The window never exceeds origin.